Code that consumes hierarchy element properties has to downcast them before it can use them. The multi-user hierarchy sync casts every property to ISerializableHierarchyElementProperty to serialize or apply values, and the hand-capture tool casts a selection event's reference to HierarchyTreeElement. These casts are noisy and fail only at runtime if the type is wrong. Callers should get correctly typed properties directly, so the compiler catches mismatches.

Right now the hierarchy sync code reads a changed property from the event arguments' Result, looks up properties in treeElement.Properties, or takes a propertySource. Each time it explicitly casts the object to ISerializableHierarchyElementProperty before calling ValueToBytes or SetValueFromBytes with _serializationProvider. The same thing happens in the hand-capture tool: OnSelectionChanged casts args.Result.Reference with "as HierarchyTreeElement". The root cause is that the property abstraction and the event arguments are typed more loosely than how they are actually used. Every consumer repeats a cast that the type system could guarantee. If the casts stay and someone registers a non-serializable property, the result is an InvalidCastException mid-sync, or a silent null from the "as" cast.

The cleaner fix is to tighten the types at the source. Properties and PropertyEventArgs.Result should expose a type that already carries ValueToBytes and SetValueFromBytes, and the reference should be typed as HierarchyTreeElement. Then the call sites can drop their casts. I would rather not add helper methods that hide the cast, because they would keep the runtime failure mode. The property declarations and the event-args type live elsewhere and still need checking. I also need to make sure every registration path supplies a serializable property, so the stricter type compiles everywhere. In the selection handler, the null check that follows probably still matters, because Reference may still be null. A test should round-trip a property value through serialization and apply it with the notification flag set to false. It should also confirm that selection handling still resolves the tree element.